Several test classes each carry their own copy of the FrmReadCard operator and of the Mono message-box text scraping, and the copies have drifted apart. The card-dialog answering and box-text reading should live once in the shared modal helper, so tests stay consistent and short.

In this file, Operator(dkfs, value, yklx) builds a Func<Form,bool>. It casts the dialog to FrmReadCard. A null kind presses CancelButton. Otherwise it sets Dkfs, Yklx (defaulting to "01101") and sValue, then presses AcceptButton. The other test classes have near-identical lambdas (TypesId, TypedId, CardOperator), and they differ only in small ways: none sets Yklx, some skip sValue. Message-box text is read from Mono's msgbox_text field in at least three separate ways. I'll move the operator into Modal as a public helper. Yklx becomes optional and is only assigned when given, so callers that never set it keep the form's own default. I'll also pull out a box-text helper that falls back to the form's Text.

Here ReadCard then calls the shared helper and passes "01101" explicitly, so the e-voucher business type stays the same. The message collection inside Modal.Run should use the same box-text helper. Existing card-reading tests should still pass unchanged. That includes the cancel path, where the null kind must still press 取消.